The service startup code has redundant steps. It resets MefLoadedAssemblies to null just before the HECI check decides what the list should be. Each startup branch also builds the bootstrapper into a throwaway local before handing it to runableHost. This is a cleanup: the code should read more directly, and startup must behave exactly as it does now.

Right now the setup code clears MefLoadedAssemblies to null just before the PlatformFeatureManager check for PlatformFeature.HECI. The comment says both paths end up with a list, so the reset is probably overwritten every time. I still need to confirm that the else branch always assigns it. If it does, I drop the reset. In the run path, both the console and Windows-service branches create a BootstrapperService with CatalogFiles set to MefLoadedAssemblies, keep it in a local named bootstrapper, and then copy that to runableHost.

I'll assign the object-initializer result straight to runableHost. That keeps CatalogFiles being set the same way in both branches. I'm not merging the branches into one generic helper, because the two type arguments differ and folding them together adds nothing here. Nothing else depends on these locals. A test should check that both console and service modes still get the same CatalogFiles, with and without HECI.